When a message's header, description or url contains markup characters such as <, > or &, the XML string built for it is malformed. FromXmlNode then cannot read the message back. Messages with arbitrary text in these fields should survive the round trip intact.

The XML property builds the message node by plain string concatenation. Header, Description and Url go straight between their tags, so an ampersand or angle bracket in a header like "A & B" breaks the element, and loading it back through FromXmlNode fails. ID, Date (via ToShortDateString), Level and AlreadyRead are probably fine because they are generated values, so I only need to touch the three free-text fields.

The smallest fix is to pass those three through System.Security.SecurityElement.Escape. That handles <, >, &, quotes and apostrophes, and whatever parses the node decodes the entities again. Rewriting the method around XmlWriter would be cleaner, but it would change far more than the bug needs. One edge case: Escape returns null for null input, and concatenation turns that into an empty element, the same as today. I also need to update the comment, which currently describes the missing escaping. A test should round-trip a message whose header, description and url contain <, > and &, and check that every field comes back equal.